Projectile hits currently reach the target's owner without saying how much damage they do or which way they came from. Each projectile should carry its own tunable damage, and its hit check should work under the shared hit-confirmation scheme that gun shots now use.

On contact with a player, the projectile sends HitCheck to the target's owner, or to the master client when the target has no owner. It passes the position, its own viewID, 0d and PhotonNetwork.time. It then ignores further collisions with that collider. The message carries no damage and no direction. The owner probably fills in a fixed amount, which cannot be tuned per projectile. HitCheck is being widened so that gun shots from the new bullet tracers can use it too, and those shots carry their own damage. Once HitCheck's parameters change, this call has to match them exactly. Otherwise Photon will not find a matching method.

I'll add a serialized damage field that defaults to 0.1f, so each prefab can tune it. The call becomes damage, position, transform.forward, viewID, -1, 0d, time. The -1 sits in a new int slot, probably meaning no gun. I still need to check how HitCheck reads it. The owner-or-master fallback and the collision ignore stay as they are. A test should pin the argument order against the new HitCheck, and check that a hit removes exactly the configured damage.